The test host scene builder lacks the pieces the end-of-match statistics flow needs. The HUD has no win or lose screen that leads to a results view. There is no results window showing the match's kills and earned money. Player hitboxes also can't be sized per unit, so head and body colliders don't line up with what tests aim at. Tests need to finish a match and read the kills and money shown. They also need to land head shots and kills that the statistics counters record.

Right now the HUD setup takes the HUDController and sets prefabs and flag sprites, but it never gives it a `_winScreen` or `_loseScreen`. The game controller gets no statistics window and no kill or reward text either. A test that ends a match therefore has nothing to click through, and nothing to read the kill count or money from. I'll build two hidden panels under the HUD, named `_winScreen` and `_loseScreen`, each with a "Results" button wired to `game.DisplayResult`. I'll pass them to HUDController by those field names. A hidden "Results" panel on the canvas becomes `game.statisticWindow`, with "Kills" and "Money" texts as `killScoreText` and `getRewardText`. Building them with the same Panel, Button and Text helpers keeps paths like Canvas/Results predictable for the test harness.

The hitbox change comes from the helper in the NPC builder. It used to pick a capsule height from the damage part, 1.8 for body and 0.4 for head. It now takes the height as a parameter, because turrets and NPCs need different heights, so every caller must pass one. For the player I keep the old values, 1.8 for the body and 0.4 for the head, so the player's colliders stay the same. I only update the call to the new signature.

A test should kill a weakened commander with a head shot. It should then check that the per-game and total counters for kills, headshots and money go up, end the match, and confirm that the results window texts show that match's kills and money. It's worth checking that Results stays hidden until DisplayResult runs.